The designer's forms code fails to compile against the current core assemblies. Data source lookup by table name still treats a data source's Table as a plain string, and the reference to LinqDataSourceDefinition has become ambiguous. The designer project needs to build again so the forms pages work.

Two spots in this file do not compile. The first is the data source lookup by table name in the namespace container. It compares d.Table directly with tableName, ignoring case, but Table now probably returns an object rather than a string. I need to compare against its TableName instead, using a null-conditional so that a data source with no table is skipped rather than throwing. The match stays case-insensitive. The second spot is the refresh of alias, id and name after a query changes. There, the bare name LinqDataSourceDefinition probably resolves to something other than the core type, or resolves ambiguously, now that the designer sees more of the core.

I'm fully qualifying it as SelleZo.Sequence.Linq.LinqDataSourceDefinition. That matches how the other designer files handle the same clash for IEntityQueryView, Forms.Form and Security.Cryptography. A namespace-level using alias would also work, but a single qualified name keeps the fix local. A test should check that a table name matches regardless of case, and that a data source without a table neither matches nor throws.